The search model classes, such as the court filing search and others like health insurance, dealer plate number billing and subscription subscribers, are generated as closed classes. Any hand-written logic has to be typed straight into the generated file, and it is lost or duplicated when the file is regenerated. The aim is to keep custom behaviour, for example the search method that builds the stored-procedure call, in its own hand-maintained file alongside the generated model. The project must still build with exactly one definition of each member. The validation attributes should also be written the same way in every model.

Today CourtFiling_Search is declared as a plain public class. It holds the range-search properties in pairs, ending in _1 and _2, plus a private SP field holding "sysdata..SPCourtFiling_Search". The SysDataSP property reads and writes that field, and a Search() method concatenates SysDataSP with the parameter values into a command string. Every _2 range property that is numeric or a date carries a compare attribute, written as Common.GenericCompare, with OperatorName set to Common.GenericCompareOperator.GreaterThanOrEqual. The point is to reject an end value smaller than its start value. The file also imports ERP.Shared.Appl.Enums and ErpDBAccess.Generic. Nothing in the parts I am changing seems to need them, but I should confirm the rest of the file does not.

The need is to keep hand-maintained logic apart from the generated model. Marking the class partial lets a second file declare members of the same class. Search() is the member I want maintained by hand. It is set to be defined in the hand-written CourtFiling_Search.cs, as the note beside the guard says. If it stayed active here too, the compiler would report a duplicate definition.

I could delete Search() from this file outright. Instead I will wrap it in an #if REPEAT block. The generated shape stays visible for comparison and for the next regeneration, and as long as REPEAT is not defined, the compiler never sees the duplicate. The dealer plate number billing model handles its navigation properties the same way, so this follows a pattern in use. The backing fields there stay outside the guard. Here, likewise, SP and SysDataSP stay active, because the partial Search() in the other file will still depend on SysDataSP.

I also want the attribute usage to be uniform. The health insurance model spelled out the full namespace path to the operator enum. The subscription subscribers model used a different one, ErpWeb.Services.Common. Other models prefix the attribute with Common. I will write the attribute as GenericCompare and the operator as Common.GenericCompareOperator everywhere. That depends on GenericCompare resolving through the existing using of ErpWeb.Services.MyCode, or through some other type in scope. I need to check that the attribute class is reachable under that short name, because a bare GenericCompare would fail if the type were nested differently. Dropping the two unused usings removes noise and any chance of an ambiguous name. If anything still depends on them, the build will show it.

Other parts need attention too. The hand-written CourtFiling_Search.cs must exist with a partial declaration in the same ErpWeb.Services.Models namespace, and it must provide Search() with the same signature that callers use. REPEAT must not be defined in the project's build settings. The same partial conversion applies to HealthInsurance_Search, DealerPlateNumberBilling and its _Search class, and SubscriptionSubscribers_Search. Each of those needs a matching partial companion for whatever it guards out.

For testing, the project should compile, which shows there is exactly one Search() per class. Calling Search() on a populated CourtFiling_Search should return the same command string as before, and it should still use a custom SysDataSP when one is assigned. On the validation side, setting EntryID_2 below EntryID_1, or FilingDate_2 before FilingDate_1, should still raise "End value must be greater than or equal to start value". Equal values should pass, which confirms the comparison is still greater-than-or-equal after the attribute is renamed.